Saving cookies for one URL currently wipes out the cookies already saved for other URLs, because everything lives in a single shared file. Saving one site's cookies should leave every other site's saved cookies untouched, so that sessions for several sites can be kept at the same time.

Today `saveCookieContainer` builds its output only from the container it is given. When the file already exists, it probably overwrites it, which drops every line belonging to another URL. The fix is to read the existing file first and keep each line that does not start with `url + ","`, then append this URL's fresh cookies. That gives replace-for-this-URL and keep-for-the-rest, which is better than simply appending, since appending would pile up stale duplicates. Matching on the URL plus a comma stops a prefix URL from matching lines that belong to a longer one.

There is a second problem in the loader. It splits each line with `RemoveEmptyEntries`, so an empty field, such as an empty value, shifts the columns or drops the line below the `>= 6` check. It should split with `None`. The loader's `context.Contains(url)` test is loose and still needs a look.

The test should pin down two things. First, a second URL with a unique suffix starts out empty. Second, saving cookies for that URL leaves the first URL's single "abc" cookie intact, and the new URL then has exactly one cookie.